Picking a mesh with a ray can return the wrong intersection point. The reported distance is the nearest hit, but the point is from whichever triangle was tested last, or is leftover data when the last test missed. The point should belong to the nearest hit.

Right now the triangle loop passes hitPoint straight in as the out argument of ray.Intersects. Every test overwrites it, whether or not it is a hit and whether or not it is nearer. closestDistance is only lowered when a hit is closer, so at the end the distance and the point can describe different triangles. When the last triangle misses, hitPoint holds whatever that failed test wrote. I give each test its own local, v3Hit, and use it to compute distance. I copy it into hitPoint only inside the distance < closestDistance branch, so the point is only updated together with closestDistance. The picking routine in the other rendering file has the same flaw, and I fix it the same way so both pickers agree.

The stopAtFirstHit path still takes the first hit in array order. That hit need not be the nearest. If it is the first hit seen, it probably falls inside the closestDistance branch, but that depends on how closestDistance starts, which I should check. I should also check what hitPoint starts as when nothing hits at all. A test should pick through a mesh where a farther triangle comes after a nearer one, then assert that hitPoint matches the nearer triangle and lies at closestDistance from ray.Position. A second case should end the loop on a triangle the ray misses.